The key building in `save` and `Load` is hard to read. It starts with an empty string and joins char literals, and needs a comment to explain why. It should read plainly while producing exactly the same keys (for example "2_1_0"), so progress saved earlier still loads.

Today both methods build the key as `string.Empty + stageSelect + '_' + stage + '_' + item`. The leading empty string is there because `stageSelect + '_'` on its own would be int plus char, which is numeric addition, not text. That is why it needs an explanatory comment. If I switch the separators to the string literal "_", the first operation becomes int plus string, which C# already treats as concatenation. The empty string and most of the comment can then go, and I keep only the example that 2, 1, 0 gives "2_1_0".

The result has to match character for character, or values already stored in PlayerPrefs become unreachable. Negative numbers format the same way under both forms. I have to update `save` and `Load` together so they keep agreeing. A test should save through `save(2, 1, 0, v)`, read it back through `Load(2, 1, 0)`, and confirm that the stored key is exactly "2_1_0".